The method in ProjectsPaneRules that builds the projects pane list stores its finished query in a temporary variable only to return it on the next line. The method should return the result directly, so it reads more plainly. Its output must not change.

Right now the method checks that workspaces and culture are not null. It then keeps the workspaces that are visible at now and groups them by DedupeKey of the name under an ordinal comparer. From each group it keeps the one that OutranksForDisplay prefers. It orders the results, with ties broken by Updated descending and then by Id through WelsabexTextOrder.IdComparer, and materialises them with ToArray. That array goes into a local named rows, which is returned at once. The local carries no name that explains anything, and it is not reused. It only adds a line.

I will return the query expression directly. The one reason to keep the local would be as a spot for a breakpoint, and that is not worth the extra line here. ToArray stays at the end, so the work is still done when the method runs, not deferred. The null checks still come first. Behaviour does not change, so the existing tests on filtering, dedupe and ordering should pass as they are. No new test is needed beyond confirming that the same rows come back in the same order.